The resource table builds its default font by routing the plain family name "SansSerif" through a `ViewerPreferences.DecryptString` helper call. It also lacks the usual add, get, remove and list accessors that other code expects. The default font should come straight from the family name, and the table should expose those accessors.

Today the table seeds pens and then builds a 10pt point-unit font from `ViewerPreferences.DecryptString("SansSerif", num)`. Clones of that font go into slots 10, 11, 12 and the following slots. Sibling font classes are being moved to plain literals in the same way. Passing "SansSerif" directly keeps the family and size the same and drops a needless dependency on `DecryptString` for a name that is already readable. On machines without a SansSerif family, GDI+ will probably substitute a font, as it may already do.

For the accessors, I add thin wrappers rather than duplicating logic. `Add` and the oddly named `ᜀ` take value then key and forward to `Store`. `Get` goes to `Fetch`, `Remove` to `Extract`, and `Items` returns `Entries`. The seeding calls like `resources.Add(8, pen)` pass the key first, so I need to check which type and overload they bind to. A test should pin down that `Get` after `Add` returns the same object, that `Remove` returns the entry and clears it, that `Items` reflects stored keys, and that the default font's family name is SansSerif.